The scenario tests for orders and room repair plans repeat themselves. The order-remark test (J1) and the extension test (J4) both edit order O1 and save it. The repair-plan save test (J6) is the opening step of the test that finishes a repair (J7). Each duplicate costs setup time and must be kept in step with the other. Each pair should become one test that still proves what both proved: a remark and an extension survive on the saved order together, and a repair plan is saved for the clicked room, then closed, and the window is told.

J1 loads order O1 and sets `_remark` to "晚到". It saves the order through `UserConnect.UpdateorAddUOrder`, expects `Constants.SUCCESS`, and reads the remark back. J4 loads the same order and moves `_due_check_out_time` two days on. It adds 2 to `_days` and saves it. It then runs `QuhuhuExtendCheckOutTime` and `SaveRAnomaly` with the "YD-XZ" anomaly, and compares the new departure and stay length with what it reads back. Both tests are about one thing: an edited order comes back as it was saved. J6 saves a plan for room 201 and expects exactly one plan for R201. J7 begins with that same save, then looks up the single open plan (`_state` 0) for R201 in hotel H001, so J6 checks nothing that J7 does not already check.

I fold J1 into J4 by setting the remark on the same loaded order before the extension edits. The final tuple assertion then gains `_remark` next to the departure and the days. This way the remark is also checked after the extension call and the anomaly save. Those steps probably write the order or related rows too, so a remark that a later write drops would now be caught. J1 also asserted `Constants.SUCCESS` from `UpdateorAddUOrder`. I need to confirm that J4's own save asserts its result, so the merged test does not lose that check. I rename the test `J1_J4_...` and add a one-line summary, so the J-number index still points to both scenarios.

For the repair plan, I delete J6 and rename J7 to `J6_J7_...`. J7's `.Single()` on the open plan already requires exactly one plan to exist after the save. Its filter adds hotel and state, which is fine, because a freshly saved plan should be open. J7's body stays as it is.

The merged order test must pin three things on the reloaded O1 together: the due check-out time, the stay length, and the remark. The merged repair test keeps J7's checks unchanged. No production code changes for this file.